When I press the AW search button several times, or switch between the AW and xTR tabs repeatedly, each action starts another receive on the socket for the tab that is shown. The receives pile up. While the other tab is shown, the extra pending receives take replies that should wait, and those replies come in without control. Each socket should have at most one receive pending at any time. Replies on the socket of the hidden tab beyond that one should wait until its tab is shown again.

StartListner marshals to the UI thread and then calls BeginReceive on udpAW or udpxTR, depending on which tab is selected. Nothing records whether a receive is already outstanding on that socket. Every call to StartListner, from a search click or a tab change, stacks up another BeginReceive. So after two quick clicks on btnSearchAW, several receives sit on udpAW. If I then switch to the xTR tab, those armed receives still complete. AWReceive is called for each reply, even though the design says replies on the hidden tab's socket should wait.

The fix I'm making is a pair of booleans, AWlistening and xTRlistening. StartListner sets the one for a socket just before its BeginReceive, and only calls BeginReceive if the flag is clear. AWReceive and xTRReceive clear their flag right after EndReceive. A counter or a cancellation scheme would be heavier than needed, because the rule is simply "at most one". I clear the flag right after EndReceive, before any parsing, and not at the end of the handler. That way an early return or a bad packet cannot leave the flag stuck. The set happens on the UI thread and the clear happens on the callback thread. That is probably tolerable for a plain bool here, but it is worth a look.

The test should search twice, then switch to tab 1 and send three AW replies. At most one row may appear. After switching back to tab 0, the list should reach three rows, which shows the waiting datagrams are picked up once the tab is shown again.